The court tests (study hall, minister hall, minister card, hall of heroes, ranking, achievements, rebirth) mostly drive the game by calling panel and slot methods directly, sometimes on whichever slot the harness finds first. That proves the handlers work but not that the buttons on screen reach them, or reach the right card. They should press the real buttons on the intended rows instead. They should also cover a few paths they skip: training a prince in letters, recruiting a minister that is not first in the list, and a second skill's level-up.

Right now most steps in these tests are "call" commands: UiSlotDaChen AskUpDC on 3/m_name, UiSlotHuangzi AskQuMing with no target at all, UIDetail_JiangChen ActiveToPoInfo, UINP_Paihangbang Askmb and ToRight, UINP_Achievement UpdateChildInfo. In two places the test goes further: it fetches a component and invokes AskFengJue or AskGetAward itself, then runs "frames 1". These pass as long as the method is correct. A button wired to the wrong handler, a slot that reads another slot's data, or a collider that never receives the press would all go unnoticed. Untargeted calls such as AskQuMing or UiSlotSkillItem AskUpLevel probably land on the first instance found, so they cannot tell one row from another.

My plan is to replace those calls with "click" on the widget a player would touch. That means 13/btn_quMing for the newborn, grid/12/btn_fengjue, 3/btn_sj, 3/m_head to open the card, then btn_tp, btn_xd and btn_lzj inside it. It also covers the hall-of-heroes slot, btn_mb and arr_r on the ranking, list/1 and list/2/btn_get for achievements, and 3/btn_chl for rebirth. I keep the "call" steps for things that have no clean button path in these tests or are not the point, such as opening each hall from mainManage, the panel-level AskZhuanSheng, AskToPoForProp and AskXiDian, and most theory rows. One theory row switches its action to "click 3/m_head", because the row only needs the card open.

Clicking by itself is not enough if every test still uses the first row. So I want the targets to differ from the default. The minister fixture gets a fourth entry, 杜卿 with id 9, and the 224 reply lists Minister(9) in place of Minister(8). Recruiting then presses UIHLY_ZhaoMu/grid/9/btn_recruit, checks that the logged request carries dachenID=9, and checks that GetMyChenZi(9) appears. The specialty and condition checks for row 8 stay as they are. On the card, the star-up goes through skill1/btn_upStar, and the no-silver level-up goes through skill2/btn_upLevel, so the message comes from a different skill row than the one just refreshed. For the same reason the effect text is read by path at skill1/effect, not through UIDetail_JiangChen.Instance.skillItem[0]. For the princes, naming clicks row 13 and titling clicks row 12, and the one I inspect is 11.

I am also adding a new path: training prince 11 in letters. A canned 155 reply with sjID 0 lets the click on 11/btn_wen go through, and the test asserts that the logged request is ErrorCode=155 with huangziId=11 and type=1. That pins both the row and the training type to the button.

A few things need checking as I go. Paths like skill1, skill2, 11/head, 3/m_head and btn_lzj have to resolve to exactly one object in the scene, or the harness may hit the wrong one. The explicit "frames 1" after AskFengJue and AskGetAward goes away, and I am assuming the click command gives the coroutine enough time. If it does not, the assertions on fj_juewei and UIManager.Instance.str will show it. The empty-name prompt still needs the message box closed before the second naming attempt.

The test comments get rewritten to say what is exercised: the letters training, "the second one not yet owned", and "another skill's level-up". The tests should pin the request each click produces, including dachenID, huangziId with type, and dcID with operType and skillType. They should also pin the visible result on the clicked row, not only a state change somewhere.